Two problems in the membership provider need fixing, and its tests should catch them. A user locks out one failed password attempt later than MaxInvalidPasswordAttempts says, and the lockout test currently treats that as correct. Creating a user with no e-mail address fails, though the address should be optional. Both should behave as configured.

The lockout test loops from 1 up to and including MaxInvalidPasswordAttempts, expects each wrong password to be refused without a lockout, and only then expects one more failure to lock the account. That matches the provider's current check, rue.FailedPasswordAttemptCount++ >= MaxInvalidPasswordAttempts. The postfix increment compares the old count, so the lock comes one attempt late. I'm changing the provider to a prefix increment for both the password and the password-answer counters, so the account locks on the configured attempt. The test loop then has to stop before MaxInvalidPasswordAttempts. Inside the loop, the test still checks that FailedPasswordAttemptCount equals the attempt number, and after the loop it checks that the user is not locked. The next wrong password must lock the account, and I'm adding a message to that assertion so a failure points at the bound. The checks that follow, refusing the correct password and then UnlockUser, stay as they are.

For e-mail, CreateUser calls email.ToLower() to fill LoweredEmail, which probably throws when email is null. Making that call null-tolerant means a user can be created without an address. The test should create a user with a null e-mail on the "Hashed" provider and assert the result is not null. That provider probably doesn't require a unique e-mail, since the same test creates two users whose addresses differ only in case.